The shortcuts on the "Mine" page no longer line up with the state and user-level names used across the rest of the app. The order-list shortcuts (wait-pay, wait-take, wait-commit, wait-postback, appeal) and the "my level" entry still use old enum members such as Bargined, Paid, Stop, ReportSubmited, Appeal and EnumUserLevel.Common. Each shortcut should open the order list filtered to the matching server-side order state. Users with no level should land on the structure page, and all other users should see their level page.

Today the "my level" command sends a user whose UserLevel is EnumUserLevel.Common to StructureViewModel and sends everyone else to MyLevelViewModel. The five order shortcuts each open the order IndexViewModel with a State of Bargined, Paid, Stop, ReportSubmited or Appeal. Elsewhere in the project, order states now use the server's naming (WAIT_USER_PAY, WAIT_USER_CONFIRM_GOODS, WAIT_USER_INIT_REPORT, WAIT_USER_SEND_GOODS and so on), and the "no level" user case is EnumUserLevel.Unauthorized. This controller still uses the old member names. Once those names are gone it probably stops compiling. Even if it compiles, its filters would point at the wrong states.

I'll map each shortcut by what its command name means rather than by the old names. Wait-pay becomes WAIT_USER_PAY, wait-take becomes WAIT_USER_CONFIRM_GOODS, wait-commit becomes WAIT_USER_INIT_REPORT, wait-postback becomes WAIT_USER_SEND_GOODS, and appeal becomes WAIT_CHECK_APPEAL. Some targets have close neighbours, such as WAIT_SUPPLIER_CONFIRM_GOODS or WAIT_USER_UPDATE_REPORT, which makes them easy to mix up. Matching the order controller's tap handler, which sends WAIT_USER_SEND_GOODS to the postback details page, keeps the list filter and the details page consistent. The level check compares against Unauthorized, and I'll reword the comment to match so the code and comment don't drift apart. I'll leave the structure of the commands unchanged.

Other users of the old names still need a look. The other controllers are moving to the same names, but any view or converter that switches on these states has to follow. A test should pin down the state each shortcut passes to IndexViewModel. It should also check that an Unauthorized user is routed to StructureViewModel while any other level reaches MyLevelViewModel.